A barrier stops taking damage from a zombie that is still attacking it once an enemy slime ball has hit the barrier and then left. The zombie should keep wearing the barrier down on its usual ticks for as long as it stays in contact, whatever other enemy objects come and go.

HealthOnEnemyTrigger probably handles the zombie's periodic damage and the projectile's one-off hit through the same trigger callbacks. I think the likely cause is that it keeps one flag or one collider reference for "an enemy is inside". When the slime ball leaves, its exit would then clear the state that the zombie's ticks depend on, even though the zombie is still there. I still need to confirm this in the script. The fix I prefer is to track each overlapping enemy collider on its own, for example as a set. An exit then removes only the collider that left, and the ticks continue while any attacker remains. Simply re-arming the flag in OnTriggerStay would also hide the problem, but it depends on per-frame callbacks and still lets one object's exit cancel another's.

There are edge cases to handle. A pooled projectile may be disabled or moved away rather than destroyed, so the script should not count on an exit callback arriving. A zombie that dies or returns to the pool also has to drop out of the set. For the test, I build a barrier, spawn a zombie beside it, and let it land a tick. Then I put a pooled ball on the barrier and check the health reads 40, which is one tick plus the ball's 50. After that I move the ball away, wait, and check that one more tick lands and brings the health to 30.